The equipment-related screens go stale after the player acts. The client only processes the fashion info and suit update messages. It ignores what the server sends back when the player puts on a suit or a fashion, buys or resets a fashion, asks about a dress, changes the role's look, inlays, removes or upgrades a gem, or combines stones. Nothing on screen changes until something else forces a reload. The suit page also misses suit updates. The client should apply each of these results to its own data and redraw the affected screens right away.

Today the equipment controller registers just two handlers, for MSG_Fashion_Info and MSG_Suit_Update. OnSuitUpdate writes the record into MSuit but never tells the suit page to redraw. The server already answers the other equipment actions with their own messages, now given ids in SMsgDefine: suit put-on, fashion put-on, buy and reset, dress info, update model, inlay, erase, stone upgrade and product. No one listens for them, so the results are dropped. The fix is to register a handler for each in the same constructor, next to the existing two. Each handler writes the result into the model and refreshes the screen that shows it.

The suit and fashion handlers share one shape. The put-on messages carry a list of part/id pairs, and I write each into MFashion.mPuton, keyed by part. The suit put-on message also carries the suit id, and the fashion put-on message carries the suit worn with the parts, so both also set MSuit.mSuitId. A reset carries only the part, and removing that key from mPuton brings back the career's own look. A buy message only carries the fashion id. The lifetime comes from the ECsvAvatar row's time, with 0 meaning permanent, and the purchase tick is the current time. If the row is missing I fall back to 0 rather than failing. All of these end with UISuit.Refresh, and I add the same refresh to OnSuitUpdate. I call Refresh unconditionally, so I still need to check that UISuit.Refresh does nothing harmful when the page is closed.

OnUpdateModel applies the new avatar to both MRole.eActor and eRole, so the world actor and the role view stay in step. The wing page's avatar is refreshed only when UIBaseSystem is active and on WingTab, because redrawing a hidden tab is wasted work. The suit page refreshes as well, since a worn fashion shows there. The dress-info message is a request-response: the player asked about a dress. So I store the message on UIRotateDress and open the window, rather than keeping it in a model.

The three gem messages, inlay, erase and stone upgrade, all carry a package slot and a list of index/id holes. Their deserialized types differ, so I still need three handlers rather than one handler registered three times. They do share a small SetHole helper. It finds the item by slot through CPackage.FindItem, skips the write if the item is gone, and writes holes[index]. The holes look like a dictionary, since the equipment window reads Key and Value, so the write adds a missing index rather than throwing. Each gem handler then calls UIEquipment.Refresh, and I should check that it copes with the window not being open.

For a combine result, I act only when flag is 0 (success) and the stone-merge tip is open. In that case I recreate it with one below desStoneId and the source stone's package position, so it shows the new counts. Why the window wants desStoneId minus one is not obvious. It probably indexes the source stone, and I will confirm this against UIEquipmentStoneMerge.CreateUI before relying on it. A failed combine leaves the window as it is.

Tests should cover the following. Each message should change the model as described: put-on parts and suit id set, reset removing only its part, and buy recording the table time or 0. Hole writes should land on the right slot, and an unknown slot should cause no exception. The wing refresh should happen only on the active WingTab. A product message with a nonzero flag, or with the merge window closed, should not reopen the window.